IAP revenue sent to AppsFlyer follows the device's culture, so on some phones 4.99 goes out as "4,99" and the revenue data is wrong. A billing-success callback can also arrive while no product is waiting for validation, which should not break anything.

The purchase payload builds af_revenue with a plain revenue.ToString(). The comment already says this follows the current culture, so a device set to a comma-decimal locale sends "4,99". The attribution backend probably expects a dot. I want to pass CultureInfo.InvariantCulture to ToString. I don't want to hand-format the number or swap commas for dots, because that breaks on locales with group separators or other digit rules. I'll update the comment to say the value is always written with a point.

In OnIAPBillingSuccess, the fallback reads toValidateIAPIds[0] whenever tracking is on. If the queue is empty, that indexing throws. I'll guard it by adding toValidateIAPIds.Count > 0 to the existing condition, so an empty queue means nothing gets tracked. Tests should pin two things: the revenue string is "4.99" under a comma-decimal culture such as de-DE, and a billing success with an empty queue does not throw.